When a death happens while the Deaths board's previous post to Discord is still in flight, the new death never shows up on the board. The board is marked clean as soon as a send is attempted, even when that send is dropped because the last one hasn't finished. The next change fixes it. On a slow webhook the log can quietly miss deaths until something else dirties it. Any change that arrives during a busy send should reach Discord in a later edit. The same applies to the world report.

In the board tick, when _deathsDirty is set, the death log is enabled and the board is past its gap, the code clears _deathsDirty, stamps _deathsSent and calls Send. Send resolves the URL and skips non-https or null JSON, then hands off to Pinned.Update. Pinned.Update probably returns false when a previous send for that board is still outstanding and it drops this one. That result is thrown away, so the dirty flag is already cleared and the change is lost. _worldDirty has the same pattern.

I'll make Send return a bool and assign the dirty flag from its negation. That keeps the existing gap behaviour, since _deathsSent is still stamped, so a dropped attempt waits out the gap like any other. The early returns for no usable URL and for null JSON should return true. Those cases are deliberate skips, not drops, and keeping the board dirty there would retry forever for nothing. The only false is "previous send still in flight, this one dropped." I'll document that on Send. I also need to extend the comment on the dirty flag with the in-flight case. I should confirm that Pinned.Update actually reports a dropped update as false.

For the test, the J21 standing-messages test gets a separate death-log webhook under a "slow" path. The fake Discord middleware delays every "/slow" request by four seconds. The test dies once to trigger the first post, waits 11 seconds and dies again while that post is still pending, then waits 5 more. It asserts that a PATCH eventually carries "2 recorded in total". Without the fix, the second death's edit would be dropped and that text would never appear.